When I browse to a screen that has no view of its own, such as an album or a search result that only has thumbnails, the frame does not change and the old screen stays up. Such screens should show their thumbnails in the grid, so that every navigation shows something.

Right now the navigate path in AlbumSourceRegistry loads the new state. It only calls model.Frame.Navigate when the state already carries a View. States that come with just thumbs, groups and a selection never reach the frame. NavigationCompleted and NavigationTcs still fire anyway, so callers think navigation worked while the display is stale. Instead of skipping these states, I build a default view for them on the UI thread. That view is a ThumbViewGL over a ThumbsViewModel constructed from the state, and it shares the state's Thumbs, Groups and Selection, so the handlers act on the right selection. I store it in newState.View with ??=. That way a later navigation back to the same state reuses the same view, and Frame.Navigate's same-content check can skip it.

This needs some pieces elsewhere. ThumbsViewModel needs a constructor that takes the state. Frame.Navigate needs to send INavigationCallbacks so the grid subscribes to its messages and draws. The view needs a default SharedMenu so right-click works on grids created this way. One caveat is that the completion callbacks now fire before the queued UI work runs, so View may still be null when they run; that is probably worth a look. A test should check two things: navigating to a state with no view puts a ThumbViewGL showing that state's thumbnails in the frame, and navigating to it again reuses the same instance.